When the game controller is built in a scene that has no analytics service, such as a test setup or a scene without the analytics object, construction fails because quest events are wired to a missing instance. Quests should still load and work with analytics absent, and should still be reported to analytics when it is there.

The GameController constructor creates QuestService and subscribes OmgGoogleAnalyticsService.Instance.OnQuestAdded and OnQuestCompleted to its events before calling Preload. Making a method group from a null Instance throws. So any setup without the analytics singleton, such as a scene without it or a test harness, cannot build the controller at all. The subscription has to come before Preload so that the first quest gets reported. I keep that order and wrap the two subscriptions in a null check on Instance. I don't want to make the analytics handlers tolerate null themselves, because the throw happens at the call site when the delegate is made. That rules out any fix inside the service.

The check runs once, at construction. If analytics comes up later, those quest events go unreported. That probably fits the "scene's analytics" intent, but it needs a look. A test should build the controller with no analytics instance and confirm quests still preload and the first quest is available. Separately, a quests test elsewhere no longer calls Preload itself. That test probably depends on how quests get preloaded in that setup, which also needs a look.